The boost tests only check the candle in a timed level, where it adds time. Nothing checks what it does in a combat level. There it should heal the player by a quarter of their maximum health, rounded up. It should also not leave the helmet active, even when the player owns a helmet.

The cloud-and-swamp test is also fragile. It lets the cloud spread over two moves before it plays the swamp run, so the run's cells can end up near or under the cloud. The test should stay reliable and still cover capture, spread and sweeping.

The shared `Start` helper boots with one of each boost and opens a first-chapter level. Its comment lists L001 for moves, L002 for time and L005 for blockers, so combat has no entry. The candle test starts a timed round, triggers `Boosts.CandleTrigger` and checks that `Board.Inst.TimeLeft` grew by between 14 and 15 seconds. That covers one branch of the candle only. In a combat level there is no timer to extend, so the candle has to mean something else there. I want a test that fixes that meaning as a heal of `Mathf.CeilToInt(0.25f * Player.MaxHealth)`.

I'll extend the same test rather than write a new boot. First I set `SaveData.Helmets = 1`, because a helmet in stock is exactly when the candle might wrongly turn on helmet protection. Then I return to the map, select chapter 0 and start Node02, which I'm treating as the combat level L003. I call `Player.Hit 30` so there is health to restore, and I record `Player.Health`. After the candle triggers, I assert health rose by exactly the rounded-up quarter and that `Boosts.Inst.HelmActive` is false. The exact equality matters: it catches rounding down and catches overhealing. The 30 damage is probably enough that the heal is not clipped at max health, but that is worth confirming against the combat level's starting health. I'll also update the `Start` comment to mention L003 combat.

For the cloud test in Node04, the current order plays two moves that each spread the cloud, then the swamp run at row 4/5, then the sweep. By the time the swamp run plays, the cloud has grown. The outcome of that run probably depends on where the spread went, which is what makes the test fragile. I'll play the swamp run first, painting rows 3 and 4 and swapping 3 2 to 4 2, while only one cloud exists. That run must still capture the block into `t[4][3]` with the swamp blocker attached, and the cloud grows to 2.

After that, one plain move spreads the cloud to 3. Then I sweep `t[2][5]` with a regular match before the move, and the move must leave 2 clouds, because no spread happens after a cloud is swept away. Every behaviour the test covered before is still covered, with one fewer spreading move, so the final `Game.Turn` drops from 5 to 4. The test should pin down the capture, each cloud count, and the turn total.